The notification-count code in the controllers has misleading names. The anonymous grouping key has a member called idUserInitialService that holds the initiator's id, and the lambda parameter over each group is called message. The names should say what the values are, with no change in behaviour, so the counting logic is easier to read and maintain.

The method counts notifications in two parts. It counts messages whose Subject is Application directly. The other messages are grouped by EntityId, Action, Subject and the initiator's id, then each group goes through GroupByTime and the results are summed. The initiator key is called idUserInitialService, which is unclear and does not match the source, Initiator?.Id. The Select lambda calls its parameter message although it receives a group, so it reads as if GroupByTime took a single message. I'll rename the key to InitiatorId and the parameter to group. This matches the renames in the other controllers, such as user to userId and orderMetaData to orderTypeId.

Behaviour stays the same. Anonymous types compare by member values, so renaming a member leaves the grouping unchanged, and a null Initiator still groups by a null key. No test needs to change. An existing count test, if there is one, should still pass.